The profile editing view model under RenvaRex.Core.ViewModels.MyProfile no longer builds against the current core project. The fishing-style enum's freshwater member is now spelled Freshwater, and the bare Gender name used when building a preferences option list no longer resolves to the Gender enum. It also carries imports it does not use. It should build again, and the freshwater/saltwater angler preferences should behave as before.

When the user saves fishing styles, the view model maps the selection onto UserProfile.FishingStyles. It then sets Preferences.IsFreshWaterAngler and IsSaltWaterAngler by checking whether any style id matches the matching FishingStyle value. The `== true` comparison turns a null list into false. The freshwater check still names FishingStyle.FreshWater, but the enum member is now Freshwater, so this is a plain compile error. I rename the reference and leave the null-handling and the saltwater check as they are. The enum's integer value is probably unchanged, so stored preferences stay compatible, but I should confirm that.

The PreferenceUnitModel builder passes typeof(Gender) to EnumHelpers.ToPreferencesList. UserProfileModel now exposes a Gender property of type IdDescription<int>, so a bare Gender can probably bind to something other than the enum. I qualify it as Enums.Gender. That keeps the existing RenvaRex.Core.Enums import and avoids an alias. The usings for RenvaRex.Core.Cell and RenvaRex.Core.Services.Users no longer serve anything in this file, and dropping them also removes a possible source of name collisions. A test should pin that saving a freshwater-only selection sets IsFreshWaterAngler true and IsSaltWaterAngler false, and that a null style list leaves both false.